The counter daily verification action in the controller no longer works against the reworked data model. It still reads fields that were renamed or reshaped: the server listing, company codes, hourly counts, camera health-check logs and video upload status. Company names come out as "-", hourly in/out/total figures are not filled, health-check history is not matched to the right counter, and failed video uploads are not counted. The report should again show correct company names, hourly averages and totals, per-counter health-check history and failed-upload counts from the current models.

Right now the action builds its reseller server list by copying Id, GUID and BaseUrl from each FFServer. It filters counters by CompanySerial and matches companies by comparing a stringified c.Serial with that value. It maps hourly rows using AverageValueIn, AverageValueOut, TotalValue and FFCameraFFCameraIDKey. It filters health-check rows by FFCameraFFCameraIDKey == counter.FFCameraIDKey and reads TimeStamp. It counts failed uploads by comparing Status with strings such as "Upload Error", "Upload Fail" and "Retrying". After the model rework most of those members are gone or mean something else. FFServer now has ID, ServerGUID and ServerAddress. Companies are keyed by CompanyCode. Hourly rows carry ValueIn, ValueOut and CameraId. Health-check rows carry Serial and Timestamp. Status is numeric.

Where the old name is only a rename, I could keep the controller unchanged and add alias properties to the models. The companion model and view model changes already do that for FFCameraIDKey, FFBranchFBranchIDKey, LogType, CounterCameraHCIDKey and DateTimeConverted, so the bulk of this long method keeps compiling. Aliases do not fit everywhere, though. A company code is not a serial with a string suffix, so the CompanyCode-to-CompanyCode comparison has to be written out. A health-check row is now tied to a counter by its serial rather than by a camera key, so that filter has to change. Hourly rows have no stored total, so TotalValue becomes ValueIn + ValueOut. A string status cannot be aliased onto a number at all. For the server list, using the real names is cleaner than adding yet more shims.

For failed uploads I plan to count schedule entries for the counter whose Status is below zero, taking negative codes as the failure states. I still need to confirm that against wherever the status codes are defined. The repository query that feeds video schedules filters on Status 1 or 4 and now also sets FFCameraFFCameraIDKey, so whether that list can contain negative statuses at all needs a look. The HasRecording check uses the same list and the same camera key.

Edge cases come next. CounterCompanyCodeList skips null CompanyCode values, and the company lookup falls back to "-" when nothing matches or the name is empty, so counters without a company still render. The serial filter on the health-check list compares strings with ==. I should check whether a counter can have a null Serial, because it would then pick up any health-check rows that also lack a serial. TotalValue is an int sum of two ints, which is fine for hourly people counts. The second health-check projection and the "supposed record" projection only need TimeStamp renamed to Timestamp. The first one also carries Serial in place of the camera key.

Outside this method, the view models need the members this code assigns. CounterHourlyAverageViewModel gets AverageValueIn, AverageValueOut, TotalValue and an FFCameraFFCameraIDKey alias. FFCounterCameraHCViewModel needs Timestamp and Serial. Other callers of the old names probably exist and should be found with a build rather than by guessing.

A test should fix a few things. Counters whose CompanyCode matches a company get that company's name, and the rest get "-". Hourly view model rows carry ValueIn, ValueOut, their sum and the camera id. Health-check lists for a counter contain only rows with its serial, in descending CounterCameraHCIDKey order, and the two-day window still applies. FailedVideoUploadCount counts only that camera's schedules with negative status.